Nothing checks that the main window picks its texts from the current UI culture. A Chinese user should see the File menu as 文件(&F), and an English user should see &File. Without a check, a broken resource lookup could ship unnoticed.

The existing StringTableTests cover looking up strings under a chosen UI culture, and they restore CurrentUICulture in a finally block. Nothing yet builds a real form. Localisation can break in the designer-generated setup of FrmMain even when the string table is fine, so I want a test that builds FrmMain and reads the text of an actual menu item. I assign GClass0App.rm from Class0.GetResourceManager() first, because the forms probably resolve their texts through that static and it may be unset under the test runner.

The helper sets the culture, builds the form inside a using block so it is disposed, and finds "mnuMain" with a recursive Controls.Find. The menu strip may not be a direct child of the form, so the search has to go deep. It then reads Items["mitFile"].Text. The test pins the file menu text to "文件(&F)" under zh-CHS and to "&File" under en, and it restores the saved culture afterwards. It needs the System.Windows.Forms import.